Some local variable names in the gun and spaceship scripts are unclear or mistyped, such as gunShootLobject and spaing. Rename them so they say what they hold, and drop redundant casts, without changing any behaviour, so the code is easier to read and maintain.

In Gun, the method that spawns the shoot light takes an object from Pool.Load using the "Prefabs/Impacts/GunShootLight" prefab and keeps it in a local named gunShootLobject. It places that object at the anchor, parents it to the anchor, aligns its up vector, sets m_IsAllyLight and m_IsDestroy on its GunShootLight component, calls Pool.Init and returns it. The name gunShootLobject reads like a typo. I'll rename it to gunShootLight to match the prefab. That name differs from the component type only in case, and C# is case-sensitive: GetComponent<GunShootLight>() resolves the type and the local is used only as a variable. The rename stays inside the method, so callers and the return value are unaffected.

The same cleanup applies elsewhere. DetachPart's spaing becomes part. GunLevel drops (GameObject) casts on .gameObject, which already returns a GameObject. No test is needed beyond compiling and checking that the shoot light still spawns at the anchor and detaching still works.